The kiosk UI tests hang when a modal window appears that the test did not plan for, such as an unexpected error box, or when the scripted answer to a dialog throws. The answering timer then leaves the window open, the test never finishes, and the whole run stalls. Such a window should instead be dismissed so the test continues and fails with a useful assertion. The manager's child export to CSV also needs a test: children saved to the data file should end up in the chosen CSV with their card ID, names and mail address.

Today the answerer timer is created lazily inside Answer, the first time a test queues steps. On each tick it finds the topmost visible modal form and returns without doing anything if there is none, if it is the form it already answered, or if the step queue is empty. That last case is the hang: a message box that no test expected just sits there, and the modal loop it runs blocks the test forever. A step that throws has the same effect, because the exception surfaces inside a BeginInvoke callback and the window stays open.

I want every modal window to be dealt with. So the timer should run for every test, not only for those that call Answer. I'll move its creation into ClearSteps, which runs before each test, keeping the check that builds it only once, and leave Answer just enqueueing actions. In the tick I'll drop the empty-queue condition. When the queue is empty, the step is null. I'll wrap the invocation in a try/catch, and on any exception I close the form. Calling a null step throws, so the catch covers both the unexpected window and the failing step with one path. The caption still goes into captions, which helps when a test's assertions later show a window it didn't anticipate. I also considered a separate branch that closes the form when no step is queued, but the single catch is shorter and handles both cases the same way.

Edge cases: the answered field still stops the same form from being handled twice across ticks. A form the step leaves open without throwing also stays guarded by answered, but only a step that throws gets its form closed by the catch. Closing a message box ends its modal loop, so the calling code goes on and the test's own assertions catch the problem instead of a timeout. The answer comment at the top needs a sentence saying this.

With this in place I can add an export test. It starts the kiosk, adds a child through the existing AddChild helper, writes the dataset to children.xml under cCommon.gsAppDataPath so the manager sees it, opens the manager, and clicks btnExChild. On Mono, the save dialog's file-name box is an unnamed ComboBox that holds the default "children.csv". The first step finds it by that text, sets it to a temp path, and presses Save. A second step presses OK on the confirmation that follows. The test then checks that the file holds the card ID, child name, parent name and mail in comma-separated order. The expected parent "山田" and mail probably come from AddChild's defaults, which I still need to confirm.

While I'm here, ArrivalTapMailsParentAndStampsChild builds its row, counts mails and fakes a card file by hand. I'll switch it to the AddChild, MailCount and Tap helpers that the later tests already use, so it reads like the rest.